Picking a car or a level in the selection menu does not affect gameplay. The game loads with whichever car and level it would have used anyway, and the level buttons unlock on a separate per-car record, not the progress the game actually saves. The player's menu choices should carry into the GamePlay scene, and unlocked levels should match real progress.

Right now `SelectCar` stores the chosen index under "CarSelected" and `SelectLevel` stores the zero-based level under "LevelSelected". `ActivateLevelBtns` builds a per-car key, "Car"+n+"Level", from the stored car to find the highest unlocked index. GameManager reads the player's car from "VehicleSelected", so the menu and gameplay are writing and reading different PlayerPrefs keys. The choice never arrives. The level and unlock keys probably differ the same way: gameplay likely reads "CurrentLevel" and saves progress to "UnLockLevels". I still need to check both against the gameplay and level-complete code. I could make gameplay read the menu's keys, but the saved data and other readers already use the gameplay names, so the menu should write and read those instead.

Moving to "UnLockLevels" drops per-car progress. That is acceptable only if progress is really global in the game. An unset key gives 0, which still unlocks the first button. The loop runs while i <= btnActivated, so a stored value at or above levelBtns.Length would index past the array. A test should choose a car and level 3, load GamePlay, and confirm the car index and level index 2 arrive. It should also set "UnLockLevels" and check which buttons become interactable.